The cart test in RoomUiTests selects a row and deletes a product by calling the handlers directly, so it passes even when no control is wired to those handlers. The test should act through the row's select toggle and the product's delete button, the way a user does.

The cart test calls `UIEcommerceShoppingCartItem.OnSelectToggle` through `App.Run("call …")` and invokes `product.OnDeleteButton()` directly. That checks the handlers' logic, but not that a toggle or button in the scene reaches them. So if the select toggle or the delete button lost its listener, the test would still pass. The other UI tests are moving the same way, from "call" commands to clicking real controls, and the scene builder needs to wire a "Select" toggle on the cart row and a "DeleteProduct" button on the product detail prefab.

Here I keep setting the quantity with "set". I turn the row's "Select" toggle on by setting `isOn`, which fires `onValueChanged`, and I delete through `TestHost.Click(product, "DeleteProduct")`. The `Single` lookup makes the test fail if the "Select" name is missing or appears twice. The assertions stay as they are: quantity 3, the row is the one selected item, and after the wait both the items and the selection are empty.